In the data transformer, the backing fields for ItemsFilter and ThresholdGroupTitle have misleading names: `groupFilterCondition` and `lookupKey`. The same goes for several locals. The code says one thing while the persisted and public names say another, so it is easy to wire up the wrong property. Names should match their real meaning, with behaviour and serialized output unchanged.

Right now the item-level filter sits in a field called `groupFilterCondition`. That name sits right next to `groupFilter` and reads as if it were a group-level filter. In fact it backs the ItemsFilter property, is registered as property-manager container 4, and is written under the "ItemsFilter" key. The threshold group title is stored in `lookupKey` and written as "ThresholdGroupTitle" at index 7. There is no bug in behaviour, but every reader of the serialization code, the container registration and the property accessors has to translate these names in their head.

I'm renaming the fields to `itemsFilter` and `thresholdGroupTitle` so they match the property names and the persisted keys. I'm also tidying related names elsewhere: `groupTreeFormed` becomes `sortPending`, since it holds HasSorting; `r1` and `r2` get meaningful names; the ReadProperties locals do too. I'll keep the indices 4 and 7 and the string keys exactly as they are, so existing saved data still loads. Every use of the old field names in the other parts of the class has to change together, or it won't compile. A round-trip test should write and read ItemsFilter and ThresholdGroupTitle and check the same values and keys come back.